The private liquidation error and advice overview no longer builds. The response's care provider id and, probably, the patient's birth date can now be missing, and this code still treats both as always present. I want the overview to compile again and behave as before when the values are there: the care provider name is looked up and cached, and the birthdate column shows the dotted date. When a value is missing, the overview must still render its rows instead of failing, because users rely on it to review scheine before private billing.

Right now, when a response's care provider is not yet cached, the code calls CareProvider.FindByID with Response.CareProviderId. If a provider comes back, it adds the id and the provider's string to lCareProviderStrings and uses that string for zErrorsfuer. For the patient rows it fills "birthdate" by calling the FormatDateWithDots extension on zPatient.BirthDate. That happens in three places: the schein grouping, the schein-with-error rows and the schein-with-advice rows. Both call sites assume non-nullable types. CareProviderId is probably now a nullable int, and BirthDate probably a nullable date, so the lookup and the extension call no longer fit.

For the care provider I'll pass CareProviderId.GetValueOrDefault() both to FindByID and as the dictionary key. A missing id then becomes 0. FindByID(0) most likely returns null, so nothing is cached and zErrorsfuer keeps whatever value it had. I'm keeping that existing null check instead of adding a separate HasValue branch. The branch just before this one probably checks the cache with the raw CareProviderId. I still need to look at that branch, because it has to compare the same key, or the cache will miss on every lookup and Add could throw on a duplicate key.

For the birthdate I'll call ConvertUtil.FormatDateWithDots(zPatient.BirthDate) instead of the extension. The static helper probably accepts the nullable date and handles the missing case itself. That is better than scattering .Value calls, which would throw for patients without a birth date. I still need to check what that overload returns for null, most likely an empty string, and that it uses the same dotted format as before. All three row builders must change together so the column stays consistent.

Other files change with the model types, so any other consumer of CareProviderId or BirthDate in this module needs the same treatment. Tests should cover a response with a null care provider id, which must not throw and must not cache a bogus entry. They should cover a valid id, which must still give the provider name, and a second response for that provider, which must reuse the cache without a duplicate-key error. They should also cover a patient with and without a birth date: the dotted date when present, and a clean empty cell when absent.